The E-numbers (Éčka) window opens empty. It should list the EU-approved food additives, each as an E code with its Czech name, and let the user filter them by code or by a word of the name, so a label can be checked quickly. Tests need to cover this.

The TestDb helper builds a fresh folder for each test. It copies the database made from data.int, eKucharka.ini and the Language, Templates, Html and Help folders from the bin directory, then points Main.App.Path at that folder. FEcka is going to read its additive list from a UTF-8 file next to the program, at App.Path & "\Ecka.txt". The file is not copied into the test folder today, so any test that opens the E-numbers window would fail with a missing file. I copy Ecka.txt from mBin with File.Copy, as the folders are copied from mBin with CopyDirectory, and I add it to the summary comment. The build probably also has to place Ecka.txt in the test bin folder, and that still needs a look.

The new ToolsTests case opens the window through the ekucharkasite:openecka link. It checks that the full list has more than 300 lines. It checks that "E330" narrows the list to the citric acid line alone. It checks that "kyselina" matches regardless of case, keeps E260 and leaves out nitrites.